The settings menu has toggles for animations and sound effects, but there is no way to turn debug mode on or off from inside the app. Add a debug on/off toggle to that menu that shows the current state and keeps the user's choice after the app restarts.

The file I'm touching is the generated Android resource ID class. Right now it holds IDs for SettingsMenu_relAnimation, the sound effects views and the other settings widgets, but it has nothing for a debug row. The settings view will look up SettingsMenu_debugOn, SettingsMenu_debugOff and SettingsMenu_relDebug through Resource.Id. Those lookups only compile if the constants exist, so I'm adding three new IDs (0x7f060308 to 0x7f06030a) and putting them among the existing entries, with the debug image IDs in alphabetical order but relDebug placed ahead of relAnimation. The layout XML probably needs matching views with those IDs. I still need to check that, because a missing view means FindViewById returns null.

The view follows the same pattern as sound effects. It has two ImageViews whose visibility comes from QuizUserOptions.HasDebugMode, and the row's click handler calls SelectOption with SettingsMenuOptions.Debug to flip them. Both the enum value and the option property probably need adding elsewhere. The UI test should tap SettingsMenu_relDebug, restart the app, and then assert that debugOn is visible and debugOff is not. That checks the setting actually persists.